The integration test suite in Enterprise.Tests only checks local event firing on the session. It never exercises the paths the application uses most against a live server. These are a plain RPC call, an asynchronous call with a callback, and a background call. It also never checks that a user parameter written through the server reads back with the same value, or that an error message actually appears as a Windows Forms dialog. Please add integration tests for these three areas, so that a regression in any of them is caught before release.

Right now the test class has one event test. It subscribes to several event names, fires "PCC.1.IMM" locally, and then waits in an inline loop. The loop calls Application.DoEvents every 10 ms until two callbacks arrive or 10 seconds pass. The new tests need the same kind of wait for the async and background RPC callbacks, so I'm moving that loop into a small Pump helper that takes a completion predicate. The event test then becomes Pump(() => got.Count >= 2). That keeps the same 10-second bound and 10 ms sleep, with no change in behaviour. Every test goes through UiThread.Run because the callbacks and forms need a message loop on an STA thread.

For the RPC test I need a server answer I can predict. ORWD DT with "N" returns the current FileMan date, and that should start with the integer part of Context.FMToday. The synchronous CallString result gets checked directly. CallStringAsync should return a positive handle, and its callback sets a local. BackgroundCallString sets a second local. I pump until both are non-null and then assert that both start with today's date. If the server crosses midnight mid-test this could flake, but I can accept that. If a callback never fires, the null value fails the StartsWith assertion after the timeout, which is a clear enough failure.

The parameter test writes "7" to BEHOGMY WARN AT LEVEL at USR level with CIAVMRPC SETPAR, then reads it back with CIAVMRPC GETPAR. It leaves the value set, but writing a fixed value again is idempotent, so repeated runs don't drift. I'm probably assuming GETPAR returns the bare value with no extra pieces. That still needs a check against the server routine.

The error box test is the awkward one, because MessageService.ErrorMessage blocks on a modal dialog. I start a Windows Forms timer before the call. Its ticks still run inside the modal loop, so every 200 ms it looks through Application.OpenForms for a form titled "Save failed", records the title, and closes it, which unblocks the call. I register MessageBoxService first so the Windows Forms implementation is the active one. That needs a using for RENSAVIO.Common.Service.Message. One thing still needs a look: whether the box MessageBoxService shows is a real Form that appears in OpenForms, and not a native MessageBox. If it is native, the timer never finds it and the test hangs instead of failing. The assertion on the recorded title pins down that the dialog really appeared with the caption the caller passed.